The leave-request senders, for the master leave (2010) and the room leave (2021), assign the record type to a throwaway local named `unique` and then pass that local along. The extra variable adds noise without meaning. Both calls should read as plain one-line sends of a bodiless record, with the record type shown directly.

Right now both leave paths declare a `UInt16 unique`, set it to 2010 or 2021, and pass it straight to `Mrs.mrs_write_record` along with null and 0 for the empty body. The name `unique` is misleading, since the value is just the record type. The nearby comments already say these records carry no body. I want to drop the local and pass the literal into the call. I considered adding named constants for the record types, but that would be a larger change across the other senders in the file, which probably use their own numbers. I'm keeping this one small.

The argument type matters. The literal has to convert implicitly to whatever parameter type `mrs_write_record` expects for the record type. C# allows that for an in-range int constant going to `UInt16`, so behavior stays identical. A test, or a quick trace, should confirm that 2010 and 2021 still go out with a null body of length 0.